Several everyday workflows in the application have no automated coverage, so a regression would only show up when someone uses the program by hand. Four flows need it: saving the machine presets to a file and loading them back, saving the tool list as the standard list and restoring it, loading the thread list from the built-in table, and copying a selected milling object and pasting it. These flows run through file dialogs and yes/no prompts, so the tests have to get past those dialogs without anyone at the keyboard. The goal is to catch breakage in these flows early.

The test class already starts the main window through `starten()`, reaches singleton forms through `standardinstanz`, and runs actions through `dialoge_schliessen`, which takes a callback for each modal form that pops up. The earlier tests only need to close or accept simple dialogs. The new flows open file dialogs, so I need a reusable callback that fills in a file name and confirms. Under Mono the file dialog is a `CommonDialog` hosted in a generic `Form`. Because of that I search the form's controls and do not cast to `SaveFileDialog`. I pick the plain `ComboBox` in `DropDown` style, which is the file name field, and I require its exact type to be `ComboBox` so that derived combos such as the path selector don't match. Then I click the button whose text is "Open" or "Save". The same callback also answers the program's own `dialog_hinweis` with yes by setting `yes`, because saving the standard tool list probably asks a confirmation question.

For the machine presets I save, change `ud_max_feed_x` by adding 100, open the same file, and assert that the original value comes back. The buttons `btn_cnc_save` and `btn_cnc_open` are `my_button` controls that seem to react to mouse-up and not to Click. So I invoke the protected `OnMouseUp` through reflection with a left-button event; `PerformClick` would probably do nothing. The file goes into the temp directory under a GUID name so that parallel or repeated runs don't collide, and it is deleted at the end. The delete only runs if the assertion passes. That is acceptable for a temp file.

For the tool list I save it as the standard, add a `c_toolitem`, restore, and assert that the count matches the count from before. There is a catch. `dialog_hinweis` is a default instance and may still be open from an earlier test. If it is, the confirmation may not appear as a new modal, and the question could be answered with no. So I close that instance explicitly first. The save path gets an empty file name, which probably means the standard location is used. Whether restore shows a dialog at all is unclear, so I pass no callback there and let `dialoge_schliessen` handle whatever comes up.

The thread test clears `gewindeliste`, calls `check_valid` on `dialog_threads`, and expects it to return true with an "M6" entry present. That confirms that an empty list is filled from the built-in table. It doesn't need the main window.

For copy and paste I reset `fräsobjekte` and `tk`, build a two-point contour, create one engraving object from it, and select it. After `mnu_copy` and `mnu_paste` I expect two objects: the original deselected and the copy selected. That matches what a user expects, namely that the pasted item becomes the active selection. Both menu clicks go through `dialoge_schliessen` in case either one raises a prompt.

All four tests touch global state: `tools`, `gewindeliste`, `fräsobjekte`, and the default form instances. They probably rely on the existing test collection running them one after another. I still need to check that, along with whether other files need adjustments, for example access to the `yes` field or to the menu items.